The shared interface-key enums that consumers pass to GetInterfaceX are being renamed to upper-case, underscore-separated member names, such as RESULT_ENGINE and RESULT_TRANSLATOR. The results persister in the logger still uses the old member names. It no longer builds, and any key text it derives from them would not match what the trunk and translator answer to. The persister should again find the translator, the result-name enumerator, the result engine and the timestamp result. It should keep skipping the timestamp and comment columns correctly, and its default partition should still name the full frame.

Today the persister's constructor asks the logging trunk for the translator using ResultEngineInterfaces.ResultTranslator.ToString(). It then asks the translator for the name enumerator with ResultTranslatorInterfaces.RawResultNames and for the engine with ResultTranslatorInterfaces.RootLink. From that engine it fetches the timestamp result by joining ResultEngineInterfaces.ResultEngine.ToString() with ".frameInfoTimestamp". Later, the same ResultEngine prefix builds full result names for the translated-result lookup. It is also the prefix checked with StartsWith to skip the timestamp column and to write the comment column as text. The default _partitionID comes from MasterFrameName.Results.ToString().

Every one of these keys is an enum member turned into a string, so the member name is the lookup key. Once the enums use names like RESULT_ENGINE, RESULT_TRANSLATOR, ENUMERATOR, PE_TRANSLATOR and FULL_FRAME, the old references stop compiling. The key text they stood for changes too: ToString now yields "RESULT_ENGINE" rather than "ResultEngine". So this is not only a cosmetic rename. Every string composed from these members, including the dotted result names and the partition ID, takes the new spelling.

I keep the enum-plus-ToString pattern and point each reference at its new member. I do not swap in string literals or leave aliases on the old names. Literals would scatter the keys and defeat the point of a shared enum. Aliases would give two spellings for one key, and only one of them would match the registered text. The mapping is not one-for-one by name, so I check each against its meaning. RawResultNames becomes ENUMERATOR, because it is cast to IEnumerateResultNames. RootLink on the translator becomes ResultTranslatorInterfaces.RESULT_ENGINE, the link back to the engine trunk. MasterFrameName.Results becomes FULL_FRAME.

The dotted names need care. The timestamp fetch, the frankenRK lookup in the result-list handling, and the three StartsWith checks for ".frameInfoTimestamp" and ".frameInfoComment" must all use the same prefix. If only some move to RESULT_ENGINE, the timestamp would be fetched but not skipped, and columns would misalign, which the comments warn about. The partition ID default also feeds whatever partition matching the persister does. It should probably agree with how the partition manager names the full frame, and that still needs a look.

Other consumers need the same change, and they are being updated alongside this one: the beam display UI, the charts window, the beam profile, the reports ribbon and the automation core. The summing persister moves from CameraPowerEnergy to PE_TRANSLATOR. Members such as ResultTranslatorInterfaces.State and LengthUnitTranslator appear unchanged in those places, so I leave them alone. Any place that stores or compares these strings outside code also needs checking. That includes saved configurations, persisted partition IDs and log headers, because old spellings there would no longer match.

A test should build the persister against a trunk and translator that register under the new key strings. It should assert that construction succeeds and that the timestamp result is resolved. It should feed results named with the RESULT_ENGINE prefix, including frameInfoTimestamp and frameInfoComment. The header and the output rows should both omit the timestamp and treat the comment as text, with columns aligned. It should also pin the default partition ID to the FULL_FRAME string.